The IP LCD screen resource no longer builds. It still uses an old name for the about-page "image centered, text below" style and an outdated namespace for the property-changed event arguments, so the compiler rejects it. Neighbouring IP classes have similar stale references. I want the resource to compile against the current model types and keep its behaviour: the same default screen style, and the about-screen lines still hidden from validation and XML under that image style. Until it compiles, the configurator cannot be built.

The "Screen style" property on IPLcdScreenResource has a DefaultValue of LcdScreenAboutPageDisplayStyle.ImageCenteredTextBelow. The same member is used in OnResourcePropertyChanged: when AboutScreenStyle changes, AboutScreenLines gets an OperationalAttribute for Validity and an XmlVisibleAttribute, both keyed on whether the style differs from that member. The enum member is probably named ImageAndText now, so those three references fail to compile. The override also declares its argument as Braretix.Gpl.Model.ResourcePropertyChangedEventArgs, but that type probably lives in Braretix.Gpl.Model.Configuration, so the override no longer matches its base signature.

The fix is to point the existing logic at the current names, not to rework it. I considered adding an alias or restoring the old enum member. That would leave two names for one style, and nearby IP code (the SmartVue input type, the port and format types) is also being moved to the current names. So I rename the three enum references to ImageAndText and change the event-args type's namespace to Braretix.Gpl.Model.Configuration. Nothing else in the handler changes. AboutImagePadding still keys on TextLeftImageRight. The Users, Languages and m_ManualChange handling stays as it is.

I need to confirm that ImageAndText really is the style the old name meant, image with text below. If it meant a different layout, the default and the rule that hides AboutScreenLines would silently change. Persisted projects might store the style by name rather than by number, so deserializing older files needs a look. A test should check three things. A new resource defaults to ImageAndText. Switching to ImageAndText marks AboutScreenLines as not operational for validity and not XML-visible. Switching to any other style makes them operational and visible again.